The daily reward and daily play streak misbehave across month boundaries and longer absences. The reward is keyed only to the day of the month, so a player returning on the same day number a month later gets no reward. A streak can also continue after more than a day away. Rewards should track actual calendar days.

Right now dailyRewardDay stores DateTime.UtcNow.ToLocalTime().Day, which is just the day of the month. The reward check compares today's Day against that value. A player who claims on the 5th and comes back on the 5th of the next month sees the values as equal and gets no reward. Using the local date's Ticks divided by TimeSpan.TicksPerDay gives an absolute day count, which makes the value unique per calendar date. An int is big enough for it. I'll apply it in both DailyPlayFlagOff, where it is saved, and the reward check. Values already saved as small day-of-month numbers will never match the new count, so existing players probably get one extra reward, which is acceptable.

In the streak logic, a gapDay of 1 continued the streak without any check on elapsed time. The gapDay >= 3 branch already requires elapsedTimeSpan.TotalDays < 2, so I add that same bound to the gapDay == 1 case. Tests should cover a same-day-number claim a month apart and gapDay 1 with two or more elapsed days.